In the Form conversion routine, the local that holds the form class is named as if it were a temporary helper, though it is the real value written out as the Form's Class element. Rename it so the code reads clearly, with no change in output.

The method starts from the expected type's string as the class. If the document has a non-empty FormClass node under the given XPath, it uses that node's value instead. It then writes the result as the Class element next to Type. The local that carries this value is called sClassAux. That name suggests a scratch or secondary value, yet it is the only class value the method has and the one that is written out. Naming it sClass matches sExpectedType and says what it holds.

This is a pure rename. The two assignments and the one read in WriteElementString all switch to the new name, and the null and empty checks stay as they are. I still need to check that no other local called sClass exists in this method, so the rename does not shadow or clash with anything. A test that already pins down the Class element, both with and without a FormClass node, should pass unchanged.